In the flowsheet tests, two tests collect every text box in the feed, concentrate and tailings groups using the same long expression, copied word for word. One test then checks that the boxes are read-only after Calcular, and the other checks that they are editable after Resetar. The duplication makes both assertions hard to read. It also means the two checks can drift apart if the set of groups ever changes. Both tests should share one definition of "all the boxes on the window" and read as plain one-line assertions.

Right now the calculation test and the reset test each build the same expression inline. It is an array of flux.grpboxAlimentacao, flux.grpboxConcentrado and flux.GroupBox3, flattened with SelectMany into their TextBox controls, and the result is passed to Assert.All. The calculation test asserts ReadOnly is True on every box. The reset test asserts it is False. The expression spans two lines in each place. If someone later adds a group to one copy, the tests would quietly check different sets of boxes.

I'll pull the expression into a private shared helper next to the existing Values helper. It takes the frmFluxograma and returns an IEnumerable(Of TextBox). A comment will note that it covers the 24 boxes of feed, concentrate and tailings, which matches the three groups of eight values that the Values assertions compare. The helper needs no instance state, so Shared fits. It only reads controls, so there are no side effects. It stays lazy, the same as the inline SelectMany, and Assert.All enumerates it just once. I considered reusing Values, but Values returns strings, and these checks need the TextBox objects themselves to read ReadOnly and Name. That rules it out.

Both Assert.All calls become single lines and keep the same per-box lambdas, including box.Name as the failure message. Nothing about what is asserted changes, and the group order stays the same. It's worth a glance at other tests in the class to see whether any of them also enumerate these groups and could use the helper. No new test is needed, because the refactored tests should still pass for the same reasons they pass today.